The main menu panel no longer builds, and it cannot run under Mono. Its code still names members of the shared enums (menu type, login mode, size type, version state) that those enums no longer have. On Mono, creating the control throws an ArgumentException, because its tool tip is given a transparent back colour. I want the menu to compile against the current enums and keep its present behaviour: which buttons are hidden, the sizing for each screen width and login mode, and the upgrade badge. It should also open on Mono without crashing and stay as it is on .NET.

Right now the menu refers to MainMenu_Type.Server, LoginMode.Only_Device and LoginMode.ServerAndDevice, EnmCurrentSize.Minimum, Medium and Maximum, and EnmVersionState.AVAILABLE. The other forms I'm touching in the same pass switch to names like EnmCurrentSize.CurrentSize1050/1440/1920 and LoginMode.Connected. So the shared enum definitions probably now use those names, and this file is one of the places that hasn't caught up. The fix is to point each reference at the current member that covers the same case. No logic changes.

The mapping needs care because the names don't line up one to one. The size cases are easy. Minimum pairs with width 170, so it becomes CurrentSize1050. Medium (180) becomes CurrentSize1440, and Maximum (190) becomes CurrentSize1920. Server becomes Login in both the constructor branch and SetIsVisible. AVAILABLE becomes New in SetToolUpdateState. The login modes are the riskier part. Only_Device, which gets the extra 30-pixel row, maps to Connected. ServerAndDevice maps to Offline. I still need to check against the enum definition that these really are the intended equivalents. If they aren't, the height logic would quietly pick the wrong row count. The nearby comment still says "Only_Device", so its wording is worth updating too.

The Mono crash comes from the ToolTip initializer setting BackColor = Color.Transparent. Mono's tool tip window rejects a transparent back colour with an ArgumentException. The other forms handle this by wrapping the assignment in a check that Type.GetType("Mono.Runtime") is null. Here the tool tip is built with an object initializer, and a property can't be conditionally skipped inside one. I could split it into a separate statement, but a conditional value keeps the initializer intact: Transparent off Mono, and SystemColors.Info on Mono. SystemColors.Info is an opaque system colour, so Mono should accept it. It is also the normal tool tip background there, so the result looks the same as leaving it unset. I'm keeping the same detection string as the other files so the check stays consistent everywhere.

Edge cases. On .NET, Type.GetType("Mono.Runtime") returns null, so the colour stays Transparent and nothing visible changes. ForeColor, AutoPopDelay and InitialDelay are untouched. Any login mode other than the two named ones still falls through to the 302 height in every size case, and Width is set in each case before the height branch, as it was before.

Other code may still use the old enum member names. The other forms in this pass are being updated the same way. Anything left behind will show up as a compile error rather than a silent change, which is reassuring. Whether other files that build ToolTip with a transparent colour still need the same guard should be checked separately.

A test should pin down four things:
- On Mono, constructing the control doesn't throw. Off Mono, the tool tip's BackColor is Transparent.
- SetIsVisible(MainMenu_Type.Login) hides BTN_DEVICEINFO and BTN_LOG.
- For each of the three size types, Width is 170, 180 or 190. Height is 212 + 30 for Connected, 212 for Offline, and 302 for any other mode.
- SetToolUpdateState sets BTN_UPGRADE.Image only for EnmVersionState.New, and clears it otherwise.